When a saved game is loaded and then saved again right away, the new save does not hold the same screen data as the slot that was loaded. The background's zoom centre can be lost, and so can a screen fade that has gone back to 100. A save taken straight after a load should reproduce the loaded screen exactly.

The restore coroutine copies ShowFace and Is3DScene from the saved data into CurrentDisplayData. It does not copy EffectFade_Value. If the screen faded back to 100, meaning no effect, nothing is replayed to set that value, so the current display data keeps whatever it had before. For each background plane, ZoomVisual runs only when VCG_ZoomRateX or VCG_ZoomRateY differs from 100. A background at rate 100 but with a nonzero zoom centre therefore has its centre dropped, and the next save writes different values.

I'll set EffectFade_Value directly next to the other copied fields. I won't try to replay a fade, because a fade back to 100 has nothing to play. I'll also widen the zoom check so a nonzero VCG_ZoomCenterX or VCG_ZoomCenterY triggers ZoomVisual, called with duration 0 as it is now. A test should save slot 1, load it, save slot 2, then serialize both slots' PrivaNo_VisualSaveData and check that they are equal.